Running validation a second time breaks the schema filter: the schema dropdown keeps the entries from the previous run and adds them again, so each schema appears more than once. The table dropdown has the same kind of problem, keeping tables from earlier schema choices and not resetting when "-- All --" is picked. Filling these lists can also set off repeated full-database reloads. After any number of validations, each dropdown should list "-- All --" plus the current items exactly once, filtering should still work, and no wait window should stay open.

`BindSchemaDropDown` keeps adding to one shared `_schemaList`. It adds "-- All --" only when the combo doesn't already hold it, and adds every schema name whenever the grid has rows. Nothing ever clears the list, so a second validation appends the same schema names again. The code also sets `DataSource` and `SelectedIndex = 0` up to twice per call, and each bind can raise SelectedIndexChanged. With "-- All --" selected, that handler reloads and revalidates the whole database, so the extra bind means extra full reloads in the background. That is probably how a wait window ends up left visible. `BindTableDropDown` follows the same pattern with `_tableList`, so tables pile up across schema changes. When the schema is "-- All --" it never rebinds at all, so stale tables stay listed.

My fix is to build a fresh `BindingList<string>` on every call, starting with "-- All --" and then adding the current items. I bind it once, after it is complete, with a single `SelectedIndex = 0`. I prefer this to calling `Clear()` on the existing list. A bound BindingList pushes the reset from `Clear()` and every add to the combo, which can move the selection and fire SelectedIndexChanged partway through. A new list bound once gives at most one bind per call. For tables, the bind now also happens for "-- All --" or an empty schema title, so the list drops back to just "-- All --" in those cases.

The UI tests need two changes. The `Validate` helper reads the findings before pumping, while the background reload is still running. It should pump first and read the grid afterwards. The filter test should validate twice and then assert that the schema items are exactly "-- All --", "public" and "sales". After filtering down to one finding, it should also assert that no `frmWait` is still visible.